The local validation that checks polyline features against layer heights changes the feature's own geometry while it works. It also reports every feature, even ones with no new vertices to test. The validation should leave the original geometry alone. It should report only features where new vertices were actually evaluated.

Right now the loop casts feature.Geometry straight to Polyline and works on that object. When newVertices is non-empty, the code inside that block probably inserts or adjusts vertices on the geometry. Any such edit then lands on the feature the editor holds, not on a scratch copy. I want to work on feature.Geometry.Clone() cast to Polyline, so the validation stays read-only toward the layer's feature. I could copy only the paths by hand, but Clone is simpler and keeps spatial reference consistent.

The yield of the (TocLayerViewModel, feature, flattened points) tuple also sits outside the newVertices.Count > 0 block. So features with nothing to check still come back, carrying just their original points. I'm moving the yield inside that block. The flattened-paths behaviour stays as it is: path boundaries are still lost.

Tests should pin down two things. First, feature.Geometry is unchanged after the validation runs. Second, a feature with no new vertices produces no result. Callers that counted on one result per feature still need a look.